The report definition type list handler still gets its repositories and the user's language through a separate `isr` object. Other query handlers are being moved to the data context. This handler should do the same, so that every handler reads data and language from one source. The returned list, including each type's translated name in the caller's language, should stay exactly as it is now.

Right now the handler reads `ReportDefinitionTypeRepository` from `isr` twice: once in `GetReadDAORepository` and once in `Handle`, where it calls `GetAllForReportAsync`. Each item's `NameTranslated` is built from `isr.UserLanguage`. The same switch is being made in the report definition, rule action type and workflow handlers, where `isr` becomes `_context`. Leaving this handler on `isr` would keep two access paths alive. I point all three uses at `_context`. The language must come from the same context as the repository, or the translated names could drift from what the rest of the request sees.

The call also casts `request` to `Utilities.DataQueries.DataQuery`. The report definition handler passes its request to `GetAllForUserAsync` without a cast, so the query probably already derives from `DataQuery` and the cast can go. I still need to confirm that the method signature accepts it. A null `Name` still yields a null `NameTranslated`. Any `using` for the old service is probably dead afterwards and worth checking. A test should confirm that the list still respects the access levels and identity, and that names come back in the user's language.